The pie and bar chart color setup code is cluttered with casts that add nothing. The theme color loop casts `sThemeColors` to a dictionary, `UsedRange.Columns.Count` is cast to `int`, and header cell `Value2` reads are cast to `string` right after an `is string` check. Related files have the same clutter. This noise makes the color logic harder to read and review. I want these casts cleaned up so the code says only what it needs to. Behavior must not change: the same theme colors, column counts and pie colors must come out as before.

There are two near-identical blocks, probably one for pie charts and one for bar charts. Each copies entries from `addLayerResults.sThemeColors` into `rt.PieColors` when the key is missing. Each then reads `_excelApplication.ActiveSheet.UsedRange.Columns.Count` into `totalColumns` and walks the rows of each area in `selectionRng.Areas`. It picks a pie color from a header cell's `Value2`, taking it as a string only when `Value2 is string`. Every one of these spots wraps the value in an explicit cast that the surrounding context already implies.

The Excel values come through `dynamic`, so assigning to a typed local is already converted at runtime. The `(int)` on `Columns.Count` and the `(string)` on `Value2` are therefore redundant. For `Value2`, the assignment to `pieColor` sits inside the `is string` branch, so the implicit runtime conversion cannot meet a number or a null there. Non-string cells still go to the else branch, which I leave untouched. For the `foreach` over `sThemeColors`, dropping the `Dictionary<string, Color>` cast relies on how the field is declared. If it is already that dictionary type, nothing changes. If it is `dynamic` or an interface, enumeration still yields pairs with `Key`, and they feed `ContainsKey` and the add the same way. I still need to check that declaration before relying on it.

I am removing the casts rather than adding typed wrapper helpers for range access. The goal is readability, not a new abstraction. A helper would touch far more code for no behavioral gain. The same kind of cleanup belongs in the related files, so the codebase reads the same everywhere. Those spots are the `(Layer)` cast on `sourceLayer`, the `(int)` sums for `numofcols` and `numofrows`, the `(int)` on `range.Rows.Count` for `numofrows2`, the `(object)` on `Value2`, the `(string)` around `Convert.ToString`, and the `(DataTable)` on `fdt`.

One edge is `Columns.Count` on a very wide sheet. It is an `int` either way, so the cast removal changes nothing there. A test should build the project and check a few things for both the pie and the bar path. Theme colors must land in `rt.PieColors` only for keys not already present. A string header cell must give the same `pieColor`, and a numeric header must still take the else route. `totalColumns` must match the sheet's used column count.